The generated wrappers in this class, and in the other binding files, call `il2cpp_runtime_invoke` and pass the native exception slot with `ref`. The interop runtime we build against probably declares that parameter as `out`, so these call sites no longer compile and the project does not build. Every wrapper needs to call the runtime in the form it expects. Behaviour must not change: native methods still run the same way, and a native exception still comes back as a managed exception. The goal is a clean build with no change in how anything runs.

In `SyncValue<T>`, each wrapper follows the same pattern. The `get_Value` getter, the parameterless constructor, `RegionSync`, `UnRegionSync` and the static `op_Implicit` all do it. Each one sets `__exception` to `default(nint)`, builds a `__params` buffer (a null pointer or a small stackalloc'd array of object pointers), and calls `il2cpp_runtime_invoke` with the method info pointer, the instance pointer or zero, the buffer, and `ref __exception`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(__exception)`. The getter and `op_Implicit` then convert the result with `PointerToValueGeneric<T>`. That part is fine. Only the argument modifier on the exception slot is a problem.

The cause is probably a change in how the interop library declares its invoke entry point. The exception is purely an output: the native side writes it, and the managed side reads it only after the call. Declaring it `out` says exactly that, and C# rejects a `ref` argument for an `out` parameter. At the IL level both are managed byrefs, so the marshalling and the pointer handed to native code should be identical. Switching the call sites to `out __exception` should therefore be a compile-time fix with no runtime effect. That is the property I care about.

I could instead add a `ref` overload or a small shim in the interop layer so the bindings stay as they are. I am choosing not to. The bindings should match the library's actual signature, not a compatibility layer that someone has to keep around forever. A shim would also hide the intent that the value is output-only. Editing the call sites is mechanical, and every call gets the same one-word change.

There are a few details to check. The `default(nint)` initialisation of `__exception` is no longer required once the argument is `out`. I will leave it in place anyway, to keep the change minimal and the generated shape familiar. Some call sites in other files differ: some ignore the return value, some name the variable `exception` or `intPtr`, and some reach the method through `il2cpp_object_get_virtual_method`. All of them change the same way. The static `op_Implicit` passes `(nint)0` as the instance, and that stays untouched. The stackalloc'd `__params` buffers in `RegionSync` and `UnRegionSync` are unaffected.

The same change has to reach every binding file that calls `il2cpp_runtime_invoke`. That includes `ProcedureMonoSingleton<T>`, `AttributElement`, `Monster40006NormalActionGroup`, `InputControlVisualizer` and whatever else uses the pattern. A project-wide search for `ref` passed as the last argument to that call is how I will make sure none is missed, because a single leftover breaks the build. I should also check for other interop calls whose signatures moved in the same way.

The main test is that the project compiles. Beyond that, a few runtime checks would confirm the byref still behaves. Calling a native method that throws, such as a constructor or a getter that fails, should still raise a managed exception through `RaiseExceptionIfNecessary`. A normal call such as `SyncValue<T>.Value` or the implicit conversion should still return the same value as before. A virtual call through `ProcedureMonoSingleton<T>.Init` should still dispatch to the subclass override.